When the world 2 boss takes its killing hit, it still teleports to its fourth point and then dies there. It should die where it was standing when hit. Right now the death plays out in the wrong spot, which looks broken.

The boss test already lands hits on the world 2 boss (boss2, spawned as "W2Boss(Clone)") and checks the laser shot count and the player's lives. After the hit that kills it, the boss still goes through its usual relocation to the next point. My guess is that the move to the next waypoint runs on every hit, or is queued by it, and nothing checks whether that hit already set dead. I need to confirm this in boss2 before I touch it. I'd rather skip the relocation once the boss is dead than teleport it back afterwards. Moving it back would still flash it at the fourth point.

A delayed teleport is the tricky case. If the move is scheduled before death and fires later, checking only at hit time would miss it. So the test should hit the boss twice more from behind, at boss.rotation * Vector3.forward * -0.6. It should assert dead right away. Then, after two seconds, it should check the boss is still within 0.5 of (16, y, 6), ignoring height.